When an item's XML carries a non-empty DataTransformation block, the transformation step goes wrong: the extracted transformation is the entire XML document rather than just the CDATA content, and the XML passed into the transformation is probably not the item's actual XML file. Transformed output should be correct.

The extraction regex expects "]]" followed directly by "</DataTransformation>". Real CDATA ends with "]]>", so the text reads "]]></DataTransformation>" and the pattern never matches. Regex.Replace then returns the input unchanged, and the method hands back the whole XML as if it were the transformation. The check beforehand looks for "<DataTransformation><![CDATA[", so the opening already matches the real text. I add the missing ">" to the closing part. The existing empty-after-trim check and the early exclusion of an empty CDATA block stay as they are.

In the block that writes the transformation file, TransformXml gets the local `xml`. I replace that with file.GetFileByType("xml", action, true), so it receives the item's XML by full path, with name mapping applied through GetFileByType. That lookup now skips mapping only for "att", which leaves "xml" mapped. I still need to check TransformXml's signature to confirm it expects a path there.

Tests should cover three things. A document with real CDATA should yield only the inner transformation. Empty or whitespace-only content should yield null. When UseNameMapping is on, the transform should read the mapped XML file.